The chart paint routine is hard to follow because many locals have names that say nothing about what they hold, and some names are wrong. A point called XAxisTitle is really the axis origin handed to DrawGrid and DrawX. A variable called temp tracks the bottom of each stacked band. InterMargin is really the step-button size, and h, x, V_Value and C_ChartHeight are just as opaque. I want these locals to carry names that describe their role, so the method can be read and safely changed later. Drawing, scrolling and axis rounding must behave exactly as they do today.

This paint method is long, and it mixes layout, scrolling and axis rounding in one body. Several locals make it harder to read than it needs to be. XAxisTitle is a Point built from Margin.Left and Height minus Bottom, and later from Left and temp. It is only ever passed as the origin to DrawGrid and DrawX, so it is not a title at all. temp starts at Height minus Bottom. In mixed mode it becomes the Y of DrawPoint and the origin. In stacked mode it gives each chart's Pos and then drops by eachChartHeight for every visible chart, so it is the bottom of the current band. InterMargin is Height / 25 and is used only to size bu_Dec and bu_Inc. h collects the gridline Y values from the bottom up. C_ChartHeight is the height of one Y step. V_Value is the scroll position derived from PointTime / 5 / EoB. x holds YMax before it is rounded up to a multiple of 10, so the code can tell whether the value was already round.

I will give each of these a name that matches its role. XAxisTitle becomes AxisOrigin, temp becomes BandBottom, and InterMargin becomes StepButtonSide. h becomes GridYs, C_ChartHeight becomes YStepHeight, V_Value becomes ScrollFromPoint, and x becomes RawYMax. The comments that mention temp and h must follow the new names, or they will point at identifiers that no longer exist.

This is a pure rename. The scroll-position block appears three times with only small differences. It is tempting to pull it into a helper, and the same goes for the stacked Pos/BandBottom sequence and the two YMax rounding blocks. I am leaving that alone here. Merging code would change where each value is computed, and it would make any change in behaviour harder to spot. A rename-only pass can be checked by eye and keeps the control flow exactly as it is. Any helper can come later, in its own change.

Scoping needs care. Each V_Value is declared inside its own if block, so three separate ScrollFromPoint locals do not collide. x is declared at the top next to Legend, Left, Right and Bottom, and it is assigned in both the temperature and the cadence rounding. I keep RawYMax at the same place and scope rather than moving it into those blocks, so the lifetime does not change. I still need to search the whole method for any other use of a bare x, h or temp, for example inside a lambda or a loop, that would be left behind or would now shadow something. I also need to confirm that none of the new names already exist as fields or locals in this class. None of these locals is a field or a parameter, so no other file should depend on them, although a build will confirm that.

The logic stays exactly as it is. The scroll value is kept only when it is positive and less than hScroll.Value. The rounding still turns 31 into 40 and 30 into 40. A non-positive temperature maximum still becomes 50, and a zero cadence maximum still becomes 20. BandBottom still drops only for visible charts.

A test should pin down that the output is unchanged. Rendering a fixed dataset in both mixed and stacked modes should give identical bitmaps or identical Pos values for each chart. The hScroll.Value results for a known PointTime and EoB should match, such as 600 and 10 giving 12. The YAxisMaximum values for the temperature and cadence edge inputs should also match before and after the rename.